The Murata self-loop place and self-loop transition rules each carry their own copy of the same matching logic, differing only in node kind and a marking check on places. I want one shared matcher so the two rules cannot drift apart and future fixes happen in one spot.

Right now EliminationOfSelfLoopPlaces and EliminationOfSelfLoopTransitions each loop over their node kind with the same test. The pre-set must have exactly one element, and the post-set must equal it. That single neighbour y must have more than one node in the union of its pre- and post-sets, and the view must contain y. The only real difference is that the place rule also skips places whose Marking is empty. I'll write a generic SelfLoops(Of T As PNMLNode) iterator on the view. It takes the candidate nodes and yields {x, y}. The place rule then filters on non-empty marking with a Where. I'm keeping that marking check out of the shared function, because it makes no sense for transitions.

The pair order has to stay the same. The place rule yields {p, t} and the transition rule yields {t, p}, and both come out as {x, y}. That matters because Perform probably indexes into the instance. The DirectCast to PNMLPlace in the filter is safe only because the input is view.Places(). A test should show that both rules report the same instances they did before. It should cover an unmarked self-loop place being skipped, a neighbour whose only connection is the self-loop, and a neighbour outside the view.